In the photo view, every catch block calls Debugger.Break() unconditionally before passing the exception to the helper handlers. When no debugger is attached, as in a normal user run, a handled network or general error can trigger a just-in-time debugger prompt or crash the app instead of being reported quietly. I want these handlers to stop in the debugger only during a debugging session. Outside one, they should go straight to the existing WebException and general exception handling, so end users see the normal error handling rather than a hard stop.

Each event handler in this code behind for `PhotoView` wraps its work in a try block with two catches. One catches `WebException` and passes it to `Helper.WebExceptionHandle`. The other catches `Exception` and passes it to `Helper.ExceptionHandle`. Both call `System.Diagnostics.Debugger.Break()` first. That gives six handlers and twelve break calls in all.

The cause is the unconditional `Debugger.Break()`. With a debugger attached, it pauses right where the exception was caught, which is handy during development. With no debugger, the runtime's behaviour depends on the platform. Depending on the platform it may offer to launch a just-in-time debugger, or it may end the process. Either way, the helper call after it may never run. So a routine failure such as a dropped connection can become a fatal stop for a user, even though the code was written to recover from it.

My fix is to guard each call with `System.Diagnostics.Debugger.IsAttached`. This keeps the convenience while debugging and makes the break a no-op otherwise. I considered wrapping the calls in `#if DEBUG`, but that ties the behaviour to the build setting rather than the session. A Debug build run without a debugger would still hit the problem, and a Release build under a debugger would lose the break. `[Conditional("DEBUG")]` on a small helper method has the same weakness. I also considered moving the break into `Helper.ExceptionHandle` and `Helper.WebExceptionHandle`, which would remove the duplication. However, that changes code I haven't reviewed here. The break would also fire inside the helper rather than at the catch site, which makes the stop less useful. A one-line guard at each existing site is the smallest change with the clearest effect.

On edge cases: `IsAttached` is read at the moment of the catch, so attaching a debugger mid-session starts producing breaks from then on, which is what I want. The order of the catches stays the same, so `WebException` still reaches its specific handler first and everything else falls to the general one. Nothing else in these handlers changes. Other files in the project probably contain the same unconditional pattern, and they still need a look, but this change touches only this file.

This is hard to unit test because it depends on the debugger. A test, or a manual check, should run the app without a debugger and force a failure in one of these handlers, for example by cutting network access. It should confirm the app keeps running and that `Helper.WebExceptionHandle` or `Helper.ExceptionHandle` is reached. Running the same scenario under the debugger should still stop at the catch.